The reflection helper that looks up the generic MigrateConfigEntry overload matches only on name, genericness, four parameters and one type argument. If another overload has that same shape, the helper can call the wrong one. It should always pick the overload that takes a ConfigEntry<T> as its last argument.

Right now the helper takes the value type from configEntryType's first generic argument. It then scans the public static methods of ConfigFileExtensions and takes the first one named MigrateConfigEntry that is a generic method definition with four parameters and one generic argument. FirstOrDefault depends on the order GetMethods returns, and that order is not guaranteed. So if MigrateConfigEntry has, or later gains, another generic four-parameter overload, probably one whose last argument is something other than a ConfigEntry, the lookup can pick it. MakeGenericMethod or Invoke then fails, or the wrong migration runs.

I'll add one more condition: the fourth parameter's generic type definition must be typeof(ConfigEntry<>). This matches the overload by its real signature, not by count alone. I'll also update the comment to say so.

One edge case needs a look. GetGenericTypeDefinition throws if a candidate's fourth parameter isn't a generic type. I'm relying on every current four-parameter generic overload having a generic last parameter, so I should check the overload set.

A test should confirm that the resolved method's last parameter is ConfigEntry<T>, and that the migration runs for a concrete value type.